The budget window no longer fits the shared UI and lookup library that the rest of the application has moved to. It still asks for the older per-purpose kinds of link-table lookup for the revenue/expense account, customer and supplier fields. It also still uses the older detail list window for the offers, orders, revenue, cost and processing breakdowns. The budget window should use the same general lookup kinds and detail list window as the other screens. It should still behave the same for users: same labels, same detail titles and totals, and saving should still keep the window open when it fails.

Right now `BudgetWindow` sets up three link tables on load using members of `GEA_SetLinkTable` that are specific to this screen: `EspStd_vsContoSpesaRicavo` for the account field, and `EspStd_vsClienti` and `EspStd_vsFornitori` for customer and supplier. Every detail handler declares and creates a `SuperListViewWindow`: `EvDettOfferteAttive`, `EvDettOffertePassive`, `EvDettRicavi`, `EvDettCosti` and `EvDettLavorazioni`. Each one fills its `ListWiew1` through a `Budget` method and shows it as a dialog; all but `EvDettLavorazioni` also set a title built from the total. The save path calls `UC_MenuBar.SaltaControlliValidazione()` with parentheses and treats a `Salva` result above zero as a failure, returning False so the window stays open.

The need comes from other windows moving to a smaller, general set of lookup kinds. `BudgetProjectsWindow` now uses `GEA_SetLinkTable.Anag` for both customer and supplier. `RegistriWindow` uses `Anag` and `Magaz`. `DocumentFlowWindow` and `AgentEarningsWindow` also switch to `Anag`. Menu bar types and `ConvSQL` members are being renamed the same way. This window has to follow, or it stays tied to names that are going away. So I map customer and supplier to `Anag` and the revenue/expense account to `Contropartita`, which looks like the matching general kind for a counter-account. The detail windows move to `ListViewWindow`.

I could keep the old enum members as aliases, or wrap the old list window around the new one. That would keep these call sites as they are, but it would leave two names for the same thing, while every other changed window uses the new names directly. Renaming at the call site is the more consistent choice.

The call `SaltaControlliValidazione` without parentheses is probably there because the member is now a property rather than a method. VB accepts either form for a method with no parameters, so this is mostly about matching how the member is declared. The meaning of the check stays the same: a result above zero still returns False. I still need to look at the menu bar to confirm the member's declaration.

Some edge cases need care. Customer and supplier now share one lookup kind, so the lookup itself probably no longer separates customers from suppliers. Only the labels "Cliente" and "Fornitore" tell the fields apart, and I should check whether `SetLinkTables` or the lookup filters by role some other way. For the detail windows, `ListViewWindow` has to offer the same constructor taking a title string, a `ListWiew1` member that the `Budget` methods accept, plus `SetTitolo` and `ShowDialog`. If any of these differ, the handlers will not compile, so I need to look at the new class before renaming. The handling of `DataIn`, the totals and the title text does not change.

For testing, the window must build against the updated library. On load, the three link tables should open lookups over the expected data with the right labels. Each detail handler except `EvDettLavorazioni` should open a list with the same title format, the formatted total and the euro symbol as before, and `EvDettLavorazioni` should still open with the "Dettaglio Lavorazioni" title. A forced save failure, where `Salva` returns a value above zero, should keep the window open, and skipping validation from the menu bar should still reach `Salva`.